The generated `FastenerAxis` connection class in the CyPhyML domain layer does not build. Its source-end and destination-end lookups, and several of its explicit interface members, use types that do not match the `FastenerAxis` interface contract. As a result the assembly cannot compile, and nothing that depends on the CyPhyML wrappers can be used.

The class should compile cleanly against the interface and behave as documented. The source end and the destination end should each resolve to the `FastenerInterface` end if present, otherwise to the `Axis` end, otherwise null. The role-accessor members should expose the same helper types that the interface declares.

`SrcEnd` and `DstEnd` in this class build a small array from the typed end accessors, `SrcEnds.FastenerInterface` and `SrcEnds.Axis` (and their `DstEnds` counterparts). They then take the first non-null entry with `FirstOrDefault`. The array is written as `new []{...}`, which asks the compiler to infer the element type. The two elements are different wrapper types, probably the `FastenerInterface` and `Axis` interfaces, and neither converts to the other. That leaves no best common type, so the expression fails to compile. The intended behaviour, described in the comments above each getter, is plain: check `FastenerInterface` first, then `Axis`, and return null if neither is set.

The simplest correct fix is to give the array an explicit element type of `DRAVIRIO.GME.Common.Interfaces.FCO`. That is already the return type of these getters, and both end wrappers probably derive from it. This matches how the newer generated connection classes build multi-kind ends, for example `KinematicJointDefinition`, which uses `new DRAVIRIO.GME.Common.Interfaces.FCO[]{...}.FirstOrDefault(x => x != null)`.

I could cast each element to `FCO`, or write a chain of null-coalescing checks, but either would make this class read differently from every other generated connection. Keeping the array form with an explicit type changes nothing about ordering or null handling. The getters also keep their stray double semicolon, which is harmless.

The second problem is the explicit interface implementations for `SrcEnds`, `DstEnds`, `Attributes`, `ReferencedBy` and `MembersOfSet`. Each declares its return type as a nested class on `DRAVIRIO.GME.Dsml.CyPhyML.Interfaces.FastenerAxis`, such as `Interfaces.FastenerAxis.SrcEndsClass`. The helper classes are nested in the concrete class, not in the interface. Judging from `SetAnchor`, the interfaces in this layer declare these members as returning `Classes.X.SrcEndsClass` and similar. So the explicit implementations must name `DRAVIRIO.GME.Dsml.CyPhyML.Classes.FastenerAxis.*Class`, or they neither resolve nor match the interface signature. I will switch all five to the `Classes` path. The explicit-implementation names themselves stay on the `Interfaces.FastenerAxis` type, because that is what they implement.

Some things still need a look. I need to confirm that the `FastenerAxis` interface really declares its members with the `Classes.FastenerAxis.*Class` return types, so that these implementations line up with it. I should also check whether other generated connection classes with more than one end kind use the same implicitly typed array or the same wrong nested-class path. It is likely, and they would fail the same way.

A test should pin down the following:
- The project compiles.
- `SrcEnd` on a `FastenerAxis` whose source is a `FastenerInterface` returns that object, and one whose source is an `Axis` returns the axis.
- `DstEnd` follows the same rules.
- Reaching `SrcEnds`, `DstEnds`, `Attributes`, `ReferencedBy` and `MembersOfSet` through the interface yields non-null instances of the `Classes.FastenerAxis` helper types.
- An end that is neither kind yields null.